After the only item on a table is transferred to another table, GetTableInfoById stops returning that table's open order, as if the table were free. The order is still open, so it should still be listed, with a menu count of zero.

GetTableInfoById left-joins tableinfo to tableitem and puts isnull(b.state, NEW) <> DELETE in the WHERE clause. The isnull only saves orders that have no tableitem rows at all. An order whose lines all exist but are marked deleted has every joined row removed by that filter, so the whole order drops out. Transferring a table's only line probably leaves the old line in the deleted state (the test checks state 4 on a source line after a transfer). So the source table then looks empty even though its tableinfo row is still open.

I am moving the line-state test into the ON clause of the left join. Deleted lines then fail to match, the order row survives with a null b.id, and count(b.id) gives 0. Orders with live lines still count only the non-deleted lines, so that result is unchanged. The isnull can stay; inside the join it only affects lines whose own state is null, which it still counts as NEW. The test should transfer A02's single line to A01 and then check three things: GetTableInfoById("A02") still returns order 202001010002 with menucount 0, and GetTableMenuByTableId("A02", false) returns no rows. After that, the existing transfers back to A02 must behave as before.